Two menu problems need fixing, with tests that keep them fixed. If the horizontal or vertical offset label is empty or holds non-numeric text, the menu's update throws. The speed label and the rest of the menu then stop refreshing. It should instead keep the last offset value and carry on. Also, if something reads the shared Variables instance before that object's own Awake runs, the object can destroy itself, and the menu loses its settings.

In UIManagerMenu's update, the offset labels are the source for Variables.HorizontalOffset and VerticalOffset. They are read with float.Parse, which throws FormatException on empty or non-numeric text. Because it throws, the rest of that update never runs, so SpeedValue and the later labels never refresh. In Variables.Awake, any instance that finds the static field already set destroys itself. When Instance is read early, the getter probably finds the object by search and stores it. Its own Awake then sees a non-null field and destroys the very object that was just handed out.

My fix has two parts. The menu uses TryParse and writes an offset only when parsing succeeds, so bad text keeps the last value. Variables.Awake destroys itself only when the stored instance is a different object. I prefer this to clearing the text or writing zero, because a user mid-edit would see the offset jump.

In MenuTests I first reset the engine and load a scene that adds Variables and reads Instance in the same step. I assert that the reference is non-null and still equals Instance after Awake. Then, in the running menu, I blank the horizontal offset text and move SpeedSlider to 2. After one frame SpeedValue should read "2 m/s" and HorizontalOffset should still be 5, which proves the update ran past the parse. Since speed is now 2 for the session, the later assertion after the scene comes back must expect 2 instead of 3.